When the game hits an error and its OnGUI draws an error screen, the console harness never shows it. Only the status line is printed after startup and after each command. So a player driving the game from the console misses the error message. Whatever the game draws on screen should be printed too.

Right now `Program` prints `Status()` once after `Host.LoadScene(0)` and `Step(1)` at startup, and again after a command finishes. That line covers trip, health, packs, best score and so on, but nothing the game's OnGUI drew. The host already collects those draws in `Host.GUITexts`, but nothing reads them out. So an error screen the game raises goes unseen in a text-only session.

I'll add a small helper next to `Status()` and call it right after each of those two `Status()` prints, so the screen text lands beside the status line. I'm not folding it into `Status()`, because that line is a compact one-liner and the screen text is only there sometimes. The helper prints nothing when `GUITexts` is empty. That keeps normal output unchanged. When there is text, it joins the entries with " | " and flattens newlines into spaces, the same way the clock text is flattened in `Status()`. A test should check both cases: no extra line when the last frame drew nothing, and one "on screen:" line holding the joined, newline-free texts when it did.